The monthly log reader keeps its log file name, like "2024-05.ini", in a variable called sToday. That name suggests today's date, but the value is the month's file name. Rename it so the code reads correctly and no one confuses it with sLogDate. Behaviour must stay exactly the same.

Right now the code builds DateTime.Now formatted as "yyyy-MM" plus ".ini" and stores it in sToday. It then passes scfos_LogPath + sToday to File.Exists and File.ReadAllLines. Next to it sits sLogDate, which holds the real day string "yyyy-MM-dd" used to pick out today's sections. Having sToday and sLogDate side by side is misleading, because the one called "today" is the monthly file name, not a date. I'll rename it to sLogFile. That name says what the value is. I'm leaving the expression alone: the path concatenation, the existence check and the read stay as they are.

This is a pure rename inside one method, so nothing outside it should depend on the local. A test only needs to confirm the behaviour is unchanged: for a given date, the same month file is checked and read, and sections are still matched against sLogDate. Related tidy-ups elsewhere, such as renaming sPathList to sIpList, are independent clean-ups.